The data screen tests have two gaps. First, each test leaves the program on whatever screen it opened and with any unused dialog answers still queued, so the next test starts from an unknown state. Second, the settings test does not put the motion log flag back afterwards. Each test should finish on the main menu, where the operator starts, and should restore everything it changes. There is also no test of the stock inventory screen's CSV export and import. These go through the system file dialogs, and an operator relies on them to move stock lists in and out.

Today DataScreenTests starts the test host and the answerer timer in its constructor and does nothing when a test ends. The answerer works from a shared list, Answers. Each entry gets every open form and returns True once it has answered one. If a test queues an answer that is never used, or fails before its dialog appears, that entry stays in the list and can answer a dialog in a later test. The screen a test opens also stays current, so CurScreen and ScreenList carry over into the next test. The machine tests share this problem, and I'm giving them the same treatment.

xUnit builds a new class instance per test and disposes it when the class implements IDisposable. That makes Dispose the natural place for cleanup, and it runs even when an assertion throws. In Dispose I clear Answers, call ShowScreen(ShowScreenTypes.MainMenu, True, True, True), and pump Application.DoEvents so the switch actually takes effect. Putting the same steps at the end of every test would skip them whenever a test fails. That is exactly the case where leftovers do the most damage.

The settings test already saves and restores MachineIdentifier, Mfg and SawRPM in a Try/Finally, then calls PID_TPS.Update_defaults. It probably also changes bMotionLog through the screen, so I save that flag alongside the others and restore it in the same Finally, before Update_defaults runs.

For the stock test, btnExport and btnImport open system Save and Open dialogs. The existing answer helpers target the program's own forms, so I need one that recognises a foreign dialog. It should skip any form whose type comes from the frmMain assembly. It walks the dialog's controls recursively, because the name box and buttons are nested. It finds the button whose text, with "&" removed and trimmed, matches "Save" or "Open", and the ComboBox with DropDown style, which is the file name box. It sets the name and performs the click. If either control is missing it returns False, so the answerer keeps trying until the dialog is fully built. That also stops it from triggering on something else while only partly built. This is fragile across Windows versions, but it drives the real dialog the way an operator would, without adding a test hook to production code.

The test adds a row named "CSV PART" and updates. It then re-reads the screen from ScreenList(CurScreen), because the update may rebuild it. Next it deletes a temp file, exports, and checks that some line of the file contains the part. For import, it writes a header line and one row: rack R1, bin 2, part "CSV IMPORTED", length 144, finish ANOD, quantity 5. The import reads those fields by position after the header. The test then updates and asserts exactly one STOCK row has that name, LENGTH 144 and QTY 5. Deleting the file first keeps an old export from hiding a failed save. The file name is fixed, so two runs at the same time would collide, which I accept for a single test host.

What the test pins down: the export really writes the screen's stock, the import maps columns by position and skips the header, and the imported row is saved once Update is clicked. On the cleanup side, every test starting from the main menu with an empty answer list is now guaranteed by Dispose rather than by each test remembering to tidy up.